The static class that holds the project's native helper functions is named Module1. The name says nothing about what the class does, so call sites like Module1.@new, Module1.delete, Module1.beo and Module1.CancelTest are hard to read and hard to search for. Give the class a descriptive name that marks it as the place for native calls. Every caller and every comment that mentions it should use the new name, and behaviour should not change.

Module1 is an internal static unsafe class whose header comment calls it "the module's native functions". In this file it is used three ways. @new allocates a Diagnostic.TestEvent, and apd constructs it, inside a try/finally that calls delete when construction fails. DisposeNative uses delete to free DisplayTest and beo to release displayInfo. The cancel path calls CancelTest when its flag is true. The display enumeration code uses the same class for @new, beo and EnumDisplayDevicesW. The name gives no hint of this role. I am going with NativeMethods because it is the usual .NET name for a class of native calls. I am renaming the class rather than adding an alias or a wrapper, so that only one name stays in use.

This is a rename only. Allocation sizes (1ul for the test event), the ownership rule in the finally block, the null checks in DisposeNative and the CancelTest guard all stay exactly as they are. Besides this file, the enumeration file needs its calls updated, and the two comments in the Diagnostic.TestEvent struct that mention Module1.@new and Module1.CancelTest need the new name. I should also search the project for any other Module1 reference. No new test is needed. The existing build and tests should pass unchanged, and creating, cancelling and disposing a test should work as before.